Message classes such as JiraProjectMetadata and JiraIssueMetaData, and many others across the message assemblies, name their common base class through the XmlManagedMsg namespace. The base class is now meant to be referenced at the global namespace, so every derived message class must point there to keep building and serializing correctly.

Today both Jira metadata classes inherit from XmlManagedMsg.ProcessingInfoBase. Many other message types do the same, including BrowseOptions, the Api chat and agent responses, the EvveTix job types, the CVAS request and response types and the VirtualServerMsg snapshot types. They all need to point at ProcessingInfoBase in the global namespace. I write the base as global::ProcessingInfoBase rather than a bare name. Some files, such as the one with hashClass, still carry "using XmlManagedMsg;". If a type of the same name is still reachable there, a bare reference could bind to the wrong one or be ambiguous, and the global:: prefix avoids that.

Everything else from XmlManagedMsg stays as it is: the ProtoClass and ProtoContract attributes, and getClassAttribute, which still takes an XmlManagedMsg argument. I only change the base-class clause. The class ids and XmlRoot names stay the same, so wire formats should not shift. Whether the old type is removed or kept as a forwarder still needs a look. A test should confirm that the solution builds, that each message still converts to the base type, and that XML and proto round-trips of a Jira metadata object are unchanged.